The Signal class still refers to enum members by their old short names: enuSignals.LongSignal, ShortSignal, ExitSignal and None; enumVBAScriptType.Exit, Strategy and Signals; and enuPCDChartZone.Auto. The enums it uses now carry prefixed member names, so this file no longer builds alongside the rest of the project. Please bring Signal in line with the current enum names. The public LongSignal, ShortSignal and ExitSignal constants that scripts see, and the rules for recording signals, exits and advisor scores, must stay exactly as they are.

Signal uses enums in several places. It exposes three public constants, LongSignal, ShortSignal and ExitSignal, that scripts see through the COTLanguageFunctions and CProperty attributes. Each one is typed as enuSignals and set to the member of the same name. When signal data is set up, the script type decides which arrays are allocated. An Exit script gets an afStopLevel array indexed 0 to nTradeExitRec + 1. Strategy and Exit scripts keep the long and short advisor scores; for any other type those arrays stay Nothing. Both signal entry points return nSignal only for Exit scripts and return enuSignals.None for every other type. They record signals in one of two ways. For Signals scripts, a signal goes into oSignals only when nRec is between nTradeEntryRec and nTradeExitRec inclusive. For Exit scripts, only the first ExitSignal at or after EntryRecord() counts.

The problem is the member names, not the logic. The enums now use prefixed names such as enuSignalsLong and enuStop. Other code in the project is moving the same way: modCommon, CSystemMZBreakout and CIndicatorWrapper are switching to names like enuSignalsLong, enuChartZonePricePlot and enuParamTypeFloat. Signal still uses the old names and has to follow. I keep the three public constants under their current names so that scripts calling LongSignal, ShortSignal and ExitSignal are not affected. Only the values they are set to change: enuSignalsLong, enuSignalsShort and enuSignalsExit.

The hard part is choosing the right member for each old one. The script-type names do not match by word. I map Exit to enuStop, Strategy to enuBoolFunc and Signals to enuSystem. The comments in this file call these "Exit", "Strategy" and "Signals" scripts, so I leave the comments alone and only change the references. None becomes enuSignalsNone. enuPCDChartZone.Auto, which is passed to AddSignalToPlot in the second recording path, becomes enuChartZoneSystemPlot. That one needs the most care. If enuChartZoneSystemPlot is not the member that takes Auto's place, signals from Signals scripts would be drawn in a different pane. I still need to check this against the enum definition before I rely on it.

I thought about adding aliases with the old names, or a shim module that maps old names to new ones. That would keep the code compiling, but the old vocabulary would stay in use and the other files would never get the same cleanup. Since the other files are being converted directly, I do the same here. I also check every comparison in Signal, not only the first ones I find. The Exit check appears in the array setup, in both return paths and in both recording branches. If I miss one, it might still compile through some other name, but the logic would be quietly wrong.

The edge cases stay as they are, and I want to keep it that way. The stop-level array still runs from 0 to nTradeExitRec + 1, and advisor arrays for other script types are still Nothing, so ConvertAdvisor fills them with -1. Records outside the trade range are still dropped without an error. bExitSet still makes sure an Exit script keeps only its first qualifying exit. The AddSignalToPlot call in the first recording path is not visible to me, so I need to check whether it passes a chart zone that is being renamed too.

A test should cover several things. LongSignal, ShortSignal and ExitSignal should still reach scripts with the same underlying values. An Exit script should return the stored signal, and every other type should return the None equivalent. The advisor arrays should be filled only for Strategy and Exit types. A Signals script should record signals only from entry to exit inclusive, and those signals should be plotted in the same chart zone as before.